The playlist and messaging code in the main form is hard to read and maintain. Locals and fields carry cryptic names such as tdp, sfi, lisfi, x, f, p, pa, lf, rspd and dialogclosed. A boolean parameter named duplicate does not say what it does. A worker method name is misspelled, and the window-restore call passes a bare 0x09. Related forms have similar leftovers, such as a misspelled instruction-text variable. I want clear names throughout so the save, close and incoming-file paths can be followed without guessing. Nothing that users see should change.

The form handles the save-playlist dialog. It rejects an empty name and the two temporary-playlist names by showing a TaskDialog and reopening the dialog. Otherwise it saves through saveplaylists, exits if closing was requested, and reselects the playlist in comboBox1. The messaging handler splits incoming paths on '|' and feeds them to ProcessFile. On HIGchannel2 it stores a single FileInfo and offers the current or temporary playlist through command links wired to button8_Click and button88_Click. The background DoWork handler fills in tag data for tracks still titled with the loading text. The logic works. The problem is readability. A field called lisfi that two click handlers read, a flag called dialogclosed that really means "close once the dialog finishes", and single-letter snapshots like p, pa and lf in DoWork make each path harder to reason about than it should be.

My approach is a pure rename pass with no behavioural edits. The dialog-handler locals become invalidNameDialog. That also matters beyond style. button8_Click and button88_Click call tdp.Close() on what is probably a field, so the local tdp in the name-check branches was shadowing it. Renaming the local removes that ambiguity and leaves the field untouched. lisfi becomes receivedFile and dialogclosed becomes closeAfterDialog. Both are fields, so their declarations and any other writers, probably the form-closing handler for the flag, need the same rename. I still need to check every reference across the partial class. The comment about button8_Click and button88_Click reading the file should use the new field name too.

WorkerInitalize becomes WorkerInitialize at its declaration and its three call sites here. I should search the project for other callers. The literal 0x09 passed to ShowWindowAsync should become a named SW_RESTORE constant. It must be declared somewhere in the form with exactly that value, since all three restore sites depend on it. In ConvertListViewToRSP the parameter duplicate becomes skipDuplicates. It is only forwarded to rsp.Add, so I should confirm in the song-list class that true really means duplicates are skipped before I commit to that name. Positional callers are unaffected either way.

Several temporaries simply go away. The FileInfo sfi locals become inline ProcessFile(new FileInfo(...)) calls. The pointless pre-allocation of a REALShufflePlayerSongList that DeserializeRSP immediately overwrote goes too. GetFullPath returns directly, and the StreamReader local becomes reader. In DoWork the loop variable becomes song, foundFile becomes keepTrack (it is false only when the track is queued for removal), and the saved properties take the names of the fields they mirror. One edge case is the local named playingList in DoWork. I need to make sure it does not collide with a member of the same name in the partial class. The two sequential foreach loops can both use song because their scopes do not overlap. The same holds for song in the if and else branches of ConvertListViewToRSP.

The placeholder FileInfo path assigned before the try on HIGchannel2 stays exactly as it is. Only the field receiving it is renamed. The same cleanup applies in the sibling files: instrutionText, the column menu item t, the folder dialog, and the removal loop variables d, gogogo and a.

The project needs to build cleanly after the renames, since that catches any missed reference. The behaviour to check is unchanged. An empty or temporary name reopens the dialog. Saving while a close is pending exits, and Cancel clears the pending close. A file arriving on HIGchannel2 while minimized restores the window. Folder playlists still drop already-played tracks and fill in tags.